The character defaults for the two players in MainController are written as bare numbers. Player one falls back to 0 and player two to 2. This happens in the field initializers and in every place that reads the saved character choice for normal and survival mode. A reader can't tell which characters those numbers mean, and if the character numbering changes, these spots will quietly drift apart. The defaults should be expressed in terms of the project's named character identifiers, so the intent is clear: Bob for player one and the Scotsman for player two. Behaviour must stay exactly as it is.

Today MainController starts currentPlayerOneCharacter at 0 and currentPlayerTwoCharacter at 2. Later it overwrites both from EPP.GetInt, reading "PP_Character" and "PP_Character_P2" in normal mode and "PPS_Character" and "PPS_Character_P2" in survival mode. The fallback is 0 for player one and 2 for player two each time. The same pattern repeats in two places. One is the setup block that reads both keys before computing spawnPosition. The other is the later block that calls LoadCharacterAdditive for player one and, when splitScreen is set, for player two. That makes eight literal defaults plus the two field initializers, all hand-synced magic numbers.

I want each of these to refer to a named constant instead. The Cnst class already looks like the natural home for shared constants. I'll use Cnst.CHARACTER_BOB for player one and Cnst.CHARACTER_SCOTSMAN for player two. Before relying on them I still need to confirm that these constants exist there and that their values are exactly 0 and 2. Otherwise the default character silently changes for anyone without a saved preference.

I could instead add private constants local to MainController. But that would just move the magic numbers rather than tie them to the project's shared character numbering. Other code, such as the character select and whatever LoadCharacterAdditive maps indices onto, probably already speaks in the same identifiers. A single shared name is the better fit. I'm deliberately not touching the preference key strings or the splitScreen branching. This is a naming cleanup, not a behaviour change. Existing saved values are unaffected because only the fallback expression changes, not its value, so players who already picked a character keep their choice.

There isn't much to test beyond equivalence. With an empty preference store, a normal and a survival run should still load Bob as player one. With splitScreen on, the Scotsman should load as player two. A stored value should still win over the default in both modes. If any check asserts the constants themselves, it should pin CHARACTER_BOB to 0 and CHARACTER_SCOTSMAN to 2, so a later renumbering can't change first-launch defaults unnoticed. I'll also grep the rest of the project for other literal 0 or 2 character defaults paired with these keys. Any I find should probably move to the same constants, but that's a separate look.